After a calibration write, the saved record holds every written parameter twice. Also, starting a new read on the same form brings up no keep-alive, so the session can drop. Each parameter should be stored once, and a read after a write should keep the tachograph session alive.

When a read finishes, the loop over readParams saves every parameter whose Support flag is set. The written parameters are apparently already stored in the calibration record earlier, so saving them again duplicates them by name. I want to limit the save to parameters that are both supported and ReadOnly, so each name lands once. A test can check this by requiring that COUNT(*) equals COUNT(DISTINCT Name) for the calibration. I should still confirm where the written parameters are stored, so that none goes missing.

The keep-alive thread is created only when TaskTesterPresent is null. Once a write has ended that thread, the field still holds a dead Thread, so a later read never starts a new one. Checking IsAlive as well handles this. I keep reusing a running thread so two never run at once. The test should assert that TaskTesterPresent.IsAlive is true after the post-write read.